On the 学生答辩信息录入 screen (ThesisInfoEntryPage), an admin can find submitted theses that have no defence record yet. Clicking a student's row should open the form where the defence is recorded, but that form cannot be used today. We need a working entry page for one student. It should show the thesis and whether a result has been entered, and let the admin add and remove defence committee members. It must save the defence result with the usual checks: enough members for a master's defence, votes consistent with the committee, and a two-thirds majority unless the result is a fail.

The list page's grid handlers, dgData_UpdateCommand (修改) and dgData_DeleteCommand (添加), both redirect to xsdbxxlredit.aspx with the student's xh taken from the first cell. That target is the step that fails. The list itself already works: it searches by a student-number range and filters by status. So the missing piece is what happens after the click. I will point both handlers at a new DefenseEntryPage.aspx, named in the same English style as its sibling pages in the Graduation folder. I will not revive the old lowercase name.

The page needs two kinds of data. The first is the defence record in xw_lwdbxx, which holds one row per student. It covers the date, title counts, grade, agree, oppose and abstain votes, the conclusion and the committee number. The second is the committee members in by_dbwyhxx, with one row per member. I will give each table a small LogicLayer class with a plain Details holder, the same way other tables are handled. For xw_lwdbxx that means GetDetails, Add and Update keyed by xh. GetDetails returns the date as a yyyy-mm-dd string so it can go straight back into a text box. When there is no row, every field stays null, and the page can read that as "not yet entered." For by_dbwyhxx it means Add, Update and Delete by the row id. The Details class stores that id in a field called xh, which is confusing. I will note this in its summary so nobody mistakes it for a student number.

One edge case is blank input. The numeric and date columns must not receive empty strings, so the parameter builder turns blank or whitespace values into DBNull. Another is the vote checks. A master's defence has to have at least three committee members. The number of people voting cannot exceed the number of members. Agree votes must pass two-thirds of the total unless the result is a fail. The title counts, such as the 正高 total shown in SeniorCountBox, are worked out from the member list, so they change whenever a member is added or removed. After a save, reopening the page should report that the result is waiting for review and can still be edited.

The whole thing needs an end-to-end test in Graduation1Tests, and the class summary should list the new screen. The test inserts a master student with a thesis in status 1 and checks that menu ma=15 links to ThesisInfoEntryPage. It searches for that single student and clicks the row, then confirms the redirect lands on the entry page with that xh. It also checks the 未录入 message and the thesis title.

Next it adds two members and tries to save three votes. That must produce the alert that a master's defence needs at least three people. It adds a third member and checks that the title count is recalculated. With one agree, one oppose and one abstain, it expects the two-thirds alert. With three agree votes it expects 保存成功.

Finally it reopens the page and looks for the pending-review message, deletes a member and checks the member is gone. It then confirms the student appears in the list when filtered by status 1. This covers the redirect, the committee editing and the member-count and two-thirds checks, all through the pages a user actually sees.